On the version 2 criteria screen, the option that migrates the previous school year's setup into the current one leaves two things behind. Criteria defined at subdomain level, not just per domain, are not brought over, and neither is the grade-level correspondence table (levels and their score ranges). Users then have to re-enter these by hand every year. After a migration, both should appear in the new year, with criterion dates moved forward one year.

I need to trace what the migration behind btnMigrar copies today. It probably copies CriteriosAvalV2 rows whose IDSubDominio is empty, remapping IDDominio from the old year's DominioCriterio row to the new one. Domains are stored per AnoLetivo with their own PK_Dominio, which is why the test has to look up the 2025 "Atitudes" key. Rows with a subdomain are either skipped or lose the subdomain link. The remapping that already exists for domains should be reused rather than duplicated: the same IDDominio translation applies, IDSubDominio carries over (it still needs a look whether subdomains are per year and need their own mapping), and DataInico, DataFim and the per-period Pesos move forward with the row. CorrespondenciaNiveis rows for the curriculum and the previous AnoLetivo should be copied to the new year with the same Nivel, Inicio and Fim. If the new year already has level rows, I should not insert duplicates.

The test builds a 2025 criterion for subject 101, year 7, under Atitudes with subdomain 3, valid 15-09-2025 to 19-12-2025, with a period-1 weight of 30, plus one 2025 level row (1, '0' to '19'). It opens CriteriosV2 and checks that the migrate button is visible. It clicks the button and expects it to be hidden afterwards. The Atitudes grid should show "Oralidade" with the dates shifted to 2026 and weight 30, and the 2026 correspondence for level 1 should read "0-19".